Deleting many rows from a collection with a sparse index over variable-length keys can leave the index tree's node sizes wrong. Two siblings that would fit together in one node are not merged. A node that takes in a longer separator during a borrow can go past its maximum size without being split. Removing a node's last key leaves a stale size behind. Deletes in any order should keep every node's size exact and within its limit, so that lookups on the indexed collection keep matching the unindexed one.

In IndexSparseNode, Size counts a header, the keys' weights, and a trailing pointer that AddKey adds along with the first key. The removal path only subtracts Weight(Keys[index]). When the last key goes, the trailing pointer stays counted, so an empty node still looks partly full. I'll subtract NodePointer.Size as well when entries.Length comes out as zero. Both the merge check in Redistribute and the newsize in Merge add rightNode.Size and Size together. That counts two headers and two trailing pointers, but a merged node keeps only one of each, so both sums are too high and merges that would fit get refused. Subtracting HeaderSize and NodePointer.Size once in each place makes the two agree with what a merged node really holds.

Redistribute also never touches Size when the parent's separator comes down into the removed key's slot. The node's Size then drifts by the difference between the two weights. I'll add Weight(delimitingKey) minus Weight(Keys[index]) there. A longer separator can push the node past MaxSize. I don't want to refuse the borrow, because the merge check has already decided the two siblings don't fit together. Instead I'll let the node overflow and have the caller split it, the same way an insert does.

So the caller in the delete path has to change. After ReplaceEntryKey, if node.Size > node.MaxSize, it hands the node's last key to AddReplacedEntry, which takes the key out and inserts it again. The key pushed up from that split then writes or splits the parent, replaced separator included. Otherwise it records the node and, if the replacement happened, the parent as before. AddReplacedEntry's comment should cover both the replaced key and the key that came down in a borrow.

The test should use keys whose lengths vary a lot and delete most rows in a scattered order, not in id order. That way borrows and merges hit inner nodes at any position. After each delete, the indexed and plain collections must still agree.